The layer and material columns in the property CSV export are cut short when a value contains more than one colon. Only the text between the first and second colon is written, and the rest is lost. Everything after the first colon should be exported, so the names are complete.

Right now the layer and material names come from splitting the property's string value on ':' and taking element [1]. That element holds only the text between the first and second colons. A value such as a prefix followed by "Level 1: Walls" loses " Walls". I want to split only at the first colon. Splitting on ':' with a count of 2 keeps any later colons inside element [1]. That is less work than joining the tail pieces back together, and it keeps the code on one line. One gap stays open: a value with no colon at all still has no element [1]. Nothing here guards against that, so it fails as before.

The same split appears in another traversal file that builds CSV lines from resource 1378. It also appears in the SplitString helper that wraps string.Split. All three need the same limit of 2, or the exports will disagree. SplitString is a general wrapper, so its callers probably need a look to confirm that none of them expects more than two pieces. A test should feed a layer value and a material value, each with two or more colons, and check that the whole tail after the first colon appears in the output line.